The paddy-selling check against actual rakba rejects every sale whenever the stored average paddy yield is zero or empty, because the allowed quantity becomes zero. It should fall back to the minimum average yield per hectare, as the sibling rakba check already does, so farmers aren't blocked.

Right now this check multiplies the rakba in txtTotalRakbaofPaddy by DataAccess.Common.getNumber(GlobalValue.getAVGPaddy) and rounds to two places. It then compares that limit with the rounded sum of the Mota, Patla and Sarna quantities. When the configured average is zero, the limit is 0 and any positive quantity fails. The method above it already substitutes CommonTasks.minAvgPaddyPerHectare in that case, and this method's own comment admits the mismatch. I'll use the same inline ternary here instead of adding a shared helper. That keeps the form identical across the many near-copies of this method in other forms. Two of those copies read iniSocObj.avgPaddyPerHectare instead of the global value, and each needs the same fallback and an updated comment.

A test should pin down three cases. With a zero average, the limit equals rakba times the minimum yield, rounded to two places. With a non-zero average, nothing changes. A quantity above the limit still returns false.